The banner check in receptionData tests the same thing twice. The new chunk is appended to the cache before the check, so testing whether the chunk starts with "ENTERED LOCAL CONTROL MODE" adds nothing. It also makes the code and its doc comment harder to read. Detection should stay exactly the same.

receptionData adds the incoming data to this.cache first. It then checks whether data begins with "ENTERED LOCAL CONTROL MODE" or whether the cache contains that text anywhere. Since the cache now ends with data, any banner at index 0 of data is also somewhere in the cache. The first test can never be true when the second is false, so it is dead logic. Its only effect is to suggest that a banner at the start of a chunk is a separate case. The summary comment says the same thing, which misleads anyone changing the method.

I am keeping only the cache search and rewording the comment to say the cache already holds the new chunk. The branch body, which clears the cache and pauses before switching rates, stays as it is. I am not making any matching change elsewhere. A test should check that a banner arriving in one chunk, a banner split across chunks, and a banner following other text each trigger the branch, and that text without the banner leaves the cache growing.